When the player returns on a new day, the work panel's daily refresh is unreliable. The refill of free and video tries and the clearing of mission progress should happen before the main work window appears, so it never shows yesterday's numbers. It should also happen only once per day. Today, reloading the game scene after winning a level can refill tries that were already used.

In CanvasWorkingMgr.Start, BraleTecWorkData.DataUpdate2 is called at the very end. By then the new-player-guide branch may already have opened the main work window, using stale counters and mission progress. DataUpdate2 only checks isDataUpdate and returns early when it is false. It never clears the flag, so every Start reruns the reset for as long as the flag stays set. Winning a level loads the game scene again in the same run, so the daily reset fires a second time. I'll move the DataUpdate2 call to the top of Start so the data is fresh before anything reads it. Inside DataUpdate2 I'll set isDataUpdate to false once it passes the guard, which makes the reset one-shot until something sets the flag again, probably on a day change. That's simpler than tracking a per-run flag in the manager.

The test should start the game and finish the guide, use one free and one video claim, and check that mission 1 progress is 1. After coming back the next day it should see level "1级", 3 free tries, 10 video tries and mission "0/3". Then it spends a free try, reloads the scene, and checks that the main window doesn't auto-open and the free tries read 2. A later day with showLevel 40 should give 20 free tries.